Lookups by id are meant to respect the composite key of id plus local. The id-lookup test for purchase orders already checks this, but the same check is missing for supplier delivery notes (albaranes de proveedor). If another local holds a note with the same id, ObtenerPorId should still return a single document with that id. This coverage matters so that a duplicate id in another local cannot go unnoticed.

The current test inserts a PEDIDOPR row with PPR_ID 1 and PPR_IDLOCAL 2, so local 2 has an order with the same id as PP-0001. It then asserts that PedidoPrService.ObtenerPorId(1) still returns an object whose Id is 1. The test name says "DaUnPedido", so it only covers orders. Delivery notes live in ALBARANPR and are read through AlbaranPrService. They probably share the same id-plus-local keying, but nothing tests that case. Other tests are getting the same same-id-in-another-local check, for example the customer service tests, so it makes sense to extend this one too.

Rather than write a near-copy of the test, I extend the existing one. After the order assertion I insert an ALBARANPR row with ALP_ID 1 and ALP_IDLOCAL 2, using the same foreign-key values as the order row. Then I assert that a fresh AlbaranPrService(bd.Nueva()).ObtenerPorId(1) returns Id 1. Since the test now covers more than orders, I rename it to end in "DaUnDocumento". The test should pin down that the lookup returns one document and does not throw. It relies on the fixture set up by ComprasTests already holding an albarán with id 1 in the home local, which I still need to check.